When a profile is opened from an alert and more pages are pushed right after it through the app's navigation, the pushed pages do not end up on top of that profile, so the user never sees them. Pages pushed after an alert-opened profile should land on its navigation stack and be the visible page.

The test file only gets a new test, and no other code file changes with it. So the behaviour under test, MasterPage.NavigateAlertTo opening a profile whose navigation then receives later pushes through App.Navigation, probably already exists or is fixed elsewhere. What is missing is a regression check. The risk is that after NavigateAlertTo swaps in the profile, App.Navigation still points at the previous detail's stack. A page pushed right after would then go somewhere the user cannot see.

The test skips login and takes the MasterPage from Phone.App.MainPage. Inside one posted action it calls NavigateAlertTo with a FlyOutMenuItem targeting Strings.PageToShow.ProfilePage and then awaits a push of a fresh ContentPage. After RunUntilIdle it asserts Assert.Same on Screen.VisiblePage. Doing both steps in one Post matters, because that is the back-to-back ordering where a stale navigation reference would show. The file needs a using for BrainO.Constants so it can reach Strings.